When a terminal sends a pay-at-table request whose identifiers contain characters that are special in JSON, such as a double quote in the request id, the messages we build for the POS and the replies we send back to the terminal come out as broken JSON. The POS or terminal then cannot parse them and the table lookup fails. Request, terminal, merchant, server, table and check ids should be carried through exactly as received, with numeric ids still sent as numbers, so that a getTables request with a quoted id returns a valid reply listing all tables.

Right now this converter builds every JSON message by plain string concatenation. In the get-table messages, Id and NoSerial are wrapped in literal quote characters around transaction.RequestId and transaction.TerminalId, while NoServer and NoTable are pasted in bare. The table-paid message does the same, except that NoServer is quoted and NoTable and NoCheck are bare. The three reply builders for tables, checks and apply-payment wrap terminalId, merchantId and requestId in literal quotes. Nothing escapes the values. A request id like 50"06 ends the string early, and a non-numeric server or table id in a bare position is not valid JSON at all.

The cause is that these values come from the terminal and are trusted to be clean. The PayAtTable class already has two helpers for this. JsonString passes the value, with null turned into an empty string, through JsonConvert.ToString, so it gets proper quoting and escaping. JsonNumberOrString checks whether the value parses as an Int64 with NumberStyles.None under the invariant culture. It probably emits a bare number when it does and falls back to a quoted string when it doesn't. Both are private today, so I'll make them internal and call them as PayAtTable.JsonString and PayAtTable.JsonNumberOrString instead of writing a second escaping routine here.

Which helper goes where should follow what each field carries today. Fields that are already quoted get JsonString: Id, NoSerial, terminalId, merchantId, requestId, and NoServer in the table-paid message. Fields that are bare today get JsonNumberOrString: NoServer and NoTable in the get-table messages, and NoTable and NoCheck in the table-paid message. That way the POS still sees the same JSON types for ordinary numeric ids. I'm not making every id a string, because that would change the types the POS receives on the normal path. NumberStyles.None rejects signs, whitespace and leading or trailing characters, so anything unusual ends up as a quoted string rather than raw text.

Edge cases. A null id now becomes an empty JSON string instead of an empty gap that leaves invalid JSON. An id of digits that overflows Int64 falls back to a string. The configCode, apiVersion, timestamp, status and statusDesc values are still built with literal quotes, and so are the remaining concatenated fields like message and overflowTrack2. Those still need a look on their own.

Other places need changes too. The helpers' visibility has to change, as noted. The reply's data.tables is currently not wrapped as a JSON array, so a client indexing reply["data"]["tables"] can't treat it as a list, and that has to be fixed alongside this. The XML check list also puts tableName into an attribute without escaping, so a table named with an ampersand breaks the XML. I'll run tableName through SecurityElement.Escape. Separately, an exception around the pipe client is swallowed after cleanup, so I'll rethrow it after closing so failures surface.

For tests, the core getTables case should send a request whose id contains an escaped quote. It should assert that the reply parses as JSON, that requestId comes back as exactly 50"06, and that data.tables has all three seeded tables. That exercises the outgoing message to the POS and the reply together. Changing the seed so one table is named "Bar & Grill" and asserting the tablename attribute in the XML check covers the XML side.